When a song is added to a playlist, the app always says it was added and leaves the page, even if the server refused it. Users should see success only when the song was actually added, and a clear message when it wasn't, so they aren't misled.

Right now AddSong in the view model awaits AddSongToPlaylistAsync and ignores its result. It shows "was added" and navigates back every time, because the service answers false even when the song lands. The exception path, when the server can't be reached, is already handled by the catch. The real cause is in the service. It never checks IsSuccessStatusCode and never sets its result to true. So I'm making the service return false when the status is not a success, without touching UserPlayLists, and true once it proceeds to update the local list.

With that result being reliable, the view model can branch on it. On true it shows the success alert and goes back. On false it stays on the page and tells the user the song could not be added to the named playlist. The catch stays as it is for the thrown case. The doc comment on AddSong needs updating to match. A test should pin down two things against a live server. First, adding to a nonexistent playlist returns false. Second, adding to a real one returns true and leaves exactly one song in that local playlist.